The vsync setup names its local flag as if true meant vsync is off, yet true actually turns vsync on, and the startup log prints that misleading flag. The name should match the behaviour, so the code and the logged "VSYNC" value read correctly.

The initialization computes a bool as refreshRate == 60 and sets QualitySettings.vSyncCount to 1 when it is true and 0 otherwise. It then logs the target frame rate alongside that bool under "VSYNC". The comment above already says vsync count is 1 only on a 60 Hz display and that the logged flag is true when vsync is on. The variable is called disableVSync, though, which says the opposite and invites someone to "fix" the ternary the wrong way round.

Behaviour is already right, so I only rename the variable to enableVSync and use it in the assignment and the log line. I keep the comparison, the ternary and the log text as they are. Flipping the value instead, so it matches the old name, would mean inverting both the ternary and the log, which is riskier for no gain. The variable is local, so nothing else needs updating. A test should confirm that a 60 Hz refresh rate still gives vSyncCount 1 and logs "VSYNC: True", and that any other rate gives 0 and "False".